A character cannot be built in a usable state today. Its collision polygon, poison stacks and poison particles are never set up, and the lighting, hurt flash, turn speed, gravity, push cooldown and near-enemy distance have no sane defaults. Every character subclass needs a consistent starting state that it can still override, so that enemies and the player stop failing or behaving oddly as soon as they spawn.

Character has no constructor of its own. Its polygon, the disabled-collider list and the poison-stack list stay null, and every subclass would have to set up the base fields itself. It also has to get its base component from Global.ScreenManager.Game. I'll give it one parameterless constructor that does all of this. It sets ambient to 2 to match Player.Reinit and uses a red flash ambient of (2, 0.5, 0.5) with a flash speed of 4, so the flash fades in 0.25 s. A rotation lerp of 10 gives a 0.1 s turn. It also sets DEFAULT_GRAVITY, a 0.3 s push cooldown and a near-enemy gap of 3, marks the character alive and faces it right through ChangeDirection rather than a bare field write.

The poison particles are a ParticleSystem whose owner calls Initialize by hand, so I'll create PoisonedFX, call Initialize and start its emitter disabled. Calling LoadSounds from here means overrides run before the derived constructor body, so they must not rely on fields the subclass sets there. I'll note that in the doc comment. Subclass constructors that duplicate these assignments probably need a look. A test should check that a new character has a non-null polygon, empty lists, is alive, faces right, has ambient equal to the default ambient, and has a disabled poison emitter.